The field that holds the KontrolovatHodnotyPlatidiel setting is named allowNegativeTotals, but the value is stored as given, with no inversion, and it means "check payment values". The name suggests the opposite sense and is easy to misread at the call that passes it on with the receipt payments. Rename it so the name matches the setting. No behaviour should change.

Today the private Boolean allowNegativeTotals is set in three places. It defaults to true. It is assigned straight from settings.KontrolovatHodnotyPlatidiel when settings are applied, and a comment there stresses that there is no inversion. It is reset to true in the cleanup path next to skipOnlineChecks and financialStatementType. It is read when the receipt is sent, where it is passed as the second argument to Request.UpravDataProdavajuceho together with isPaymentEnabled and prireTia.GetPayments(). The setting's name means "check payment values", so a reader who sees allowNegativeTotals will likely think the true/false sense is flipped. That mismatch is the whole problem.

I could invert the value to make the old name right, but that would change the meaning of the argument passed to UpravDataProdavajuceho, and I would have to check what that method does with it. Renaming the field to checkPaymentValues keeps every value and default as it is. I rename the declaration, the assignment, the reset, the comment, and the reader in the other file that calls UpravDataProdavajuceho. A later look at UpravDataProdavajuceho's parameter name is probably worth it, but nothing there has to change now. Since behaviour is unchanged, a test only needs to confirm that the value given for KontrolovatHodnotyPlatidiel reaches UpravDataProdavajuceho unchanged, and that the default stays true after cleanup.